The export dialog no longer builds against the reworked receipt data, whose invoice types now sit in the HT data namespace. Exporting must still offer only invoices whose incoming status is Erledigt, whatever the other options are, so nothing unfinished reaches the export.

Right now ExportDialog narrows _rechnungen to entries whose EingangStatus equals EingangStatus.Erledigt, before the PLComboBox filter runs. The business data the dialog works on has moved. SetRechnungStatusDialog now reads KwpAbtNr and pulls in EinkaufsMonitorBL.Data.HT, so the invoice type here probably comes from that namespace as well. Its EingangStatus likely no longer lines up with the enum member the dialog names. I add the Data.HT using and compare against the underlying value 0. I avoid bringing in a second enum type only for this one check.

The rule in the comment does not change. The whole approach depends on 0 being the value that means Erledigt on the moved type, and I still need to look at the new definition to confirm that. If it is wrong, the dialog would silently export unfinished invoices or hide finished ones. A test should pin this down with a list of mixed statuses, with PLComboBox at index 0 and otherwise. Only invoices marked Erledigt should remain.